A skin that needs only one rewarded video is never unlocked. The first video is recorded, but the unlock check only runs on later videos, so the player watches the ad and gets nothing. Watching the last required video, including when only one is required, should grant the skin.

In SkinMgr, when a video skin is not yet owned, the code either increments the existing entry in dicSkinVedioNums or adds a new entry with 1. It only checks GetSkinVedioNum(iSkinIndex) <= 0, and only calls AddSkin, in the increment branch. With num 3 this works, because the third call increments and grants. With num 1, the only call goes through the add branch, so the skin is never granted. I want to move the check out of the branches so it runs after either one. Copying the check into the add branch would also work, but it would duplicate logic for no gain.

In the job test I plan to set video skin 7's num to 1 through GetSkinItemInfo, click video7 once, and assert isOwnSkin(7). The config object is probably shared with other tests, so I restore num to 3 in a finally block. Nearby changes to IsEnoughCoinBuySkin and OnPointerUp are separate fixes.